When a Verifit measurement is continued for both ears at a preferred average level and the run produces output for only one ear, the other ear loses the initial curve that was recorded for it earlier. The merged measurement data should drop a side's earlier initial curve only when that same side was measured again at that level. An ear that was not measured again must keep its earlier curve, so a partial continued run does not silently throw away valid measurements.

In the Verifit GraphEngine, ConstructMeasurementData combines the new outputs with the context's PreviousResults. For each previous result it decides whether the new run replaces that side's initial curves at a level. Levels are matched by name through InputLevelKey. The condition requires a preferred level with that name, an output whose InputLevel has that name, and previousResult.Side equal to the side being built. The output check looks at the level only. So one left-side Avg65 output is enough to treat the right side's Avg65 result as replaced, and the right side's initial curve disappears.

The fix is to require that the matching output belongs to the same side: o.Side == side, next to the level match inside the Any. I am not moving the side comparison elsewhere or restructuring the loop. The existing previousResult.Side == side check already ties the previous result to the side, and the missing piece is the output. Adding the side check to that predicate keeps the rest of the logic unchanged. When both sides are measured, both still replace their curves. When neither side is measured, nothing changes.

A test should build a context with Type Continue, both sides, PreferredLevels of Avg65, and initial-measurement results for both sides. The outputs hold only a left Avg65 one. The test then asserts that the result still contains a right-side entry with an InitialMeasurement. GraphEngine appears to be internal, so the test reaches it by reflection, building it with a null argument and invoking ConstructMeasurementData.